The Input class hard-codes 16 as its keyword count. That literal appears in the input-length check, the parse loop bound, and the sizes of m_inputIndex, m_groupIndex and m_strInput. If the set of keywords changes, these values silently fall out of step. The sizes should follow the keyword enumeration so that they always match the ECM keyword set.

Today the parser rejects any input_strs whose length isn't 16 and walks iKW from 0 to 15, taking the keyword from the loop position. The constructor allocates m_inputIndex, both m_groupIndex rows and m_strInput as 16-element arrays. That 16 is really the number of entries in Keyword.keyword_t, whose terminal NUM_KWT member exists for exactly this purpose. I'll cast (int)Keyword.keyword_t.NUM_KWT everywhere the 16 appears. I won't add a local constant, because the rest of the codebase is moving the same way, for example the simulated_factor arrays and the area and energy arrays keyed to other enums' NUM_ values. Keeping one idiom across the code is better.

Behaviour should stay identical only if NUM_KWT equals 16. I need to confirm the enum ordering and count before relying on that. The error message for a wrong count stays unchanged. A test should pin down three things: a 16-entry input parses, a 15-entry or 17-entry input adds the dimension error and leaves the indices untouched, and a new Input has arrays of length NUM_KWT.